The drawing levels (street, DrawHands, DrawTunnel) each carry their own copy of the same test: pick a variant into a drawState slot, show it, count one tap, keep it on reload. The copies have drifted; after reload the street one reads any Animator in the scene, not the level's. I want one shared check every drawing level uses.

Today StreetLevelTests, DayLevelTests and NightLevelTests each repeat the same steps: load the level with an Animator, read Global.drawState at the level's slot, check the value is a valid variant and matches the Animator's "DrawId", tap once and expect "Tap : 1", reload, wait a frame, and check the slot and "DrawId" kept the value. They differ in small ways. Day and Night list the allowed values with Assert.Contains, while Street uses Assert.InRange with a variant count. Day and Night find the level by its script after reload, while Street uses FindObjectOfType<Animator>(), which could pick up an unrelated Animator.

I'll put one protected static helper on Host, since all three classes derive from it. It takes the script as a Type, not a generic, because the street theory gets its script from InlineData; it uses the Level(Type, ...) overload. After reload it finds the object by that script type, casts to Component and reads its Animator, so it always checks the level's own Animator. The valid range becomes 0 to variants - 1, which matches the old lists when DrawHands passes 2 and DrawTunnel passes 3. Each test body becomes a single call with its slot (2, 5, 6) and variant count.